Upgrading a good in the scene-2 shop does not raise what that good pays in the Core, and goods thrown in the trash are still paid at the next delivery. The Core should pay each good the income the shop keeps for it, and should pay only goods actually delivered.

The Core has to pay from the same per-good "<good>Income" values that scene 2 keeps. Some help tests open a Core level straight away, so those values are probably never written. J10 opens level 8 with its help unseen, so I first set maxLevel to 8 and open scene 2, which keeps each good's income, and only then open the level. Setting maxLevel probably also matters for which goods scene 2 writes. The TimeManager now decides whether to start the timer from the played level's help band rather than from maxLevel. That should keep J10's countdown check tied to level 8's own help and not to how far the player has got.

The trash help test is the natural place to check that trashed goods are not paid. After the help closes, I serve the order of 2 and 5 with ServeTanagholat. Then eachCustomerIncome minus tipAmount must equal 1 + 1, the two delivered goods at base income. Subtracting tipAmount keeps the assertion independent of how fast the serve was. The check runs only for the "trash" case, and the shared assertion that Host.errors is empty stays for every case.